In the race screen, taps on the steering and nitro controls do not reliably reach their handlers. The large invisible touch areas sit at the same depth as the arrow and nitro sprites they cover, so a sprite can catch the touch first. While the tutorial is shown, it also does not reliably sit over the steering areas. Touches should go to the touch areas, and the tutorial should be in front of them.

Right now every control built by Sprite gets local z of 0. That includes leftArrowArea, rightArrowArea and nitroArea, and also the arrowLeftButton, arrowRightButton and nitroButtonReleased sprites drawn under them. The Tutorial root is created with Kit.Obj and no position, so it probably sits at the parent's z as well. With everything at the same depth, which collider a touch ray hits first is not defined. So the visual arrow sprites, which have no script or method, can swallow taps meant for the areas. The tutorial can also end up behind the areas it is supposed to cover.

After the three areas are built, I'll pull them forward by -0.5 in z, on the assumption that more negative z is nearer the camera. I'll pass z -1 for the Tutorial root so it lands in front of the areas. I could give the shared Sprite helper a z parameter, which another file is doing. But adjusting the three areas in one loop keeps the intent local and clear. A test should check that each area's z is less than its covered sprite's z, and that the tutorial's z is less than the areas' z. The tutorial's children should keep their relative z.